The save dialog's file-type filter for audio export lists some formats more than once, because several formats have more than one name. Each supported format (WAV, MP3, Ogg Vorbis, MP2, Opus) should appear exactly once, in a stable order, so users see a clean list.

The filter string probably comes from walking the members of `AudioFormat.FormatTypeEnum` and building a "Name (*.ext)|*.ext|" entry for each. Several members look like aliases for the same value: `Wave` and `BroadcastWaveFormat` next to `Wav`, `Vorbis` and `OggVorbis` next to `Ogg`, `Mpeg2` next to `Mp2`, `Unknown` next to `None`, and probably `PCM` too. If so, each alias produces its own entry. `SamplerateEnum` seems to have the same problem: the `Hz_48000`/`Hz_44100`/`Hz_22050`/`Hz_11025` names need a look against the `FQ_*_KHZ` names. I'd rather drop the aliases than filter duplicates inside `GetFormatFilter`, so that each value has one name.

Dropping them means changing every caller to the remaining name: the `Select Case` blocks in `MultimediaApi`, the Hindenburg export check, the media item's file writer, the logger's format switch, the importer, the recorder, and the copy and export paths that test for `None`. The `<= None` checks and the `< FQ_44_KHZ` comparison depend on the underlying numeric values, so those values must not change. A test should fix the exact filter string for `HiDefAF`, including the order and the trailing pipe.